The report document options classes no longer compile against the current interop definitions. The enum members they use for document types and line breaks have different names now. The CSV, PDF, HTML, RTF and XLSX option classes and the code that dispatches on document type need to build again, and each must keep its existing behaviour.

In the CSV options class, the constructor rejects the "not set" line break and throws ArgumentOutOfRangeException for "lineBreak". It accepts every other value. DocumentType returns the CSV member of ADM_REPORTDOCUMENTTYPE_ENUM. The interop enums now name these members differently. The document type values use an ADM_RES_ prefix (ADM_RES_CSV, ADM_RES_PDF and so on), and the line break sentinel is ADM_LB_NONE. Because the old names no longer exist, every reference breaks. I map each old name to its renamed counterpart. I don't add casts or numeric values, since that would hide any future mismatch.

The same rename reaches the sibling option classes, the JSON converter switch that picks the options type, and the switch that initializes the raw document. I change all of them together so the mappings stay consistent. Other usages elsewhere in the project probably exist and still need a search. Tests should pin two things. First, each options class reports the matching document type and round-trips through the converter. Second, the CSV constructor still throws only for ADM_LB_NONE.